The icon editor control can only select, drag, resize and band-select what an icon already contains. Nothing lets the user draw a new shape (line, arrow, rectangle, ellipse, arc, polygon, polyline, curve, cloud, text), place a port, an anchor or the label position, or delete, reorder, rotate, flip, group or ungroup the selection. The host window needs a toolbar whose buttons drive these actions, and users must call the tool by name through `Tool`. Every action has to land in the XML document and in undo history, with an action on several objects undone as one step.

Today the mouse handlers know one mode. Mouse-down records `_start`, then either selects the element under `_dragelement` or starts a dashed band, and captures the mouse. Mouse-move returns unless the mouse is captured. Mouse-up finishes whichever drag is active. The public entry points (`DragPort`, `DragElement`, `DragAnchor`, `DragLabelAt`, `ResizeElement`) refuse only on PFS. There is no notion of a current tool, and no commands the host can call on the selection. The one multi-object action, `MoveSelection`, hand-writes the GroupBegin/GroupEnd history bracket.

I'll add a `Tool` string that the toolbar sets from each button's Tag, with "Select" as the default. While another tool is active, every drag entry point must refuse, so clicking on an existing shape draws instead of moving it. Mouse-down branches first on the tool. Line and Arrow start a two-point dashed jig, and Rectangle, Ellipse and Arc start a five-point one that `MoveJig` keeps rectangular. Polygon, Polyline and Curve add one point per click, and a double-click ends the shape after dropping the trailing rubber point. Cloud, Text, Port, Anchor and Label are placed with a single click. The jig has to follow the mouse between clicks, so mouse-move must handle it before the capture check. Setting `Tool` always removes any leftover jig, so switching tools mid-draw leaves nothing behind, and a finished draw puts the tool back to Select.

Edge cases need exact rules. A line only counts if the endpoint moved in either axis, and a rectangle-like shape only if it moved in both. Otherwise the click draws nothing and simply resets the tool. On double-click, a polyline needs at least 2 points and a polygon or curve needs 3. A new port is named "P" plus a number, starting past the current count and stepping until `FindPort` finds no clash. Anchors do the same with "A". The label can be placed only when `_labelat` is null. A cloud also needs its text, and adding both has to undo as one step, so it gets its own history group.

Delete must also reach a selected port or anchor, which are not Elements. So I'll remember `_selectedport` and `_selectedanchor` when they are dragged, and clear them when a click selects elements or starts a band. `MoveSelection` turns into a generic `Each` helper that wraps the history group only when there is more than one object and then recalculates size. Move, Delete, Rotate and Ungroup all share it. `Raise` moves one element a single step in both `Elements` and the XML node list. It records the opposite subcode, because that is the one whose undo restores the order. `GroupSelection` keeps document order and inserts the group's node before the first node that is not a member. Rotation skips elements with no centre, except groups, which rotate or flip themselves.

Other classes need adjusting too. An anchor that is moved by setting a coordinate has to update its `_x0`/`_y0` as well. Anchor deletion untags ports while iterating, so it should loop over a copy of `_ports`. One class's `HandleMove` should fall through to `Resize` for its other handles. One `GetCenterPoint` override is probably wrong for rotation, and I expect to remove it, but that still needs a look. A resize handle whose name starts with "i" inserts a point, so after the first move I'll strip the prefix and let the inserted point carry on as an ordinary handle.

Tests should check several things. Drawing each shape adds exactly one element and one XML node, and undo removes both. A click without a drag adds nothing. A double-click finishes a polygon only once it has enough points. Deleting several objects, including a port, is one undo step. Raise followed by undo restores the order in both `Elements` and the XML. Grouping then undoing restores the original member order.